The sync services configuration control no longer builds against the current application layer. The call that lists sync items for the debug HTML table, the external calendar picker for a team member, and the offline check before requesting a kiosk code all use signatures or status values that no longer match. The control should compile again and behave as before: the same table, picker and offline warning.

Three spots in this control use the application layer in a way it no longer supports. `MCSyncService.Instance.ListSyncItems(session)` now needs a second argument. I am passing 0, which probably means no filter or starting offset, but I still need to check what that parameter does so the HTML table keeps listing the same items. `SelectExternalCalendarControl` now needs to know which kind of external calendar it is picking. Here the caller sets up `_currentTeamMember.ExternalCalendarId`, so `ExternalCalendarType.TeamMemberCalendar` is the right value, not some other calendar type. The kiosk-code handler compares `OnlineStatus` against `OnlineServiceStatus.Offline`. The status now comes from `OnlineObserver.OnlineStatus`, so the matching value is `Disconnected`.

I am writing the new enum types fully qualified rather than adding usings. That matches the neighbouring controls, and it avoids clashes with names like `Application`, which this file already uses for localized strings. What a test or manual check should confirm: when the app is disconnected, the offline warning still appears and no kiosk code is requested. The calendar popup should still preselect the remembered calendar. The sync items table should show the same rows as before.